When a specific region is selected, the level-2 group filter keeps an element if any article using it lies in that region. That article may belong to a different level-1 item, so elements appear that give no results for the chosen level-1 item combined with the region. Only elements that have an article both in the selected region and under the selected level-1 item should be offered.

Right now, when _regionController.SelectedRegion is not Translations.Region, groupElements is filtered on one condition. Some entry of UsedInArticles, cast to Article, must have a region whose Name equals the selected region. Nothing ties that article to _selectedItemLevel1. So an element used by a level-1 item outside the region, plus a different item inside it, still survives. I want both conditions checked against the same article. The simplest fix keeps the single Any over UsedInArticles and adds a second test to it: a.Groups[_level1GroupKey].Elements must contain a value whose Name equals _selectedItemLevel1. Filtering twice in separate passes would not do, because that brings back the mismatch.

The Groups indexer probably throws if an article lacks _level1GroupKey, so that needs a look. Because _selectedItemLevel1 is assigned at the top of the method, it is already set here. A test should pin down two cases. An element whose in-region article belongs to another level-1 item is dropped. An element with one article meeting both conditions is kept.